Building a satellite assembly can hang, or end with empty failure text, when al.exe writes a lot of console output. Separately, converting image resources from a stream can fail because the image is read from the wrong place. Both should work reliably so builds finish and errors are reported.

Right now the builder starts al.exe, calls WaitForExit, and only reads StandardOutput afterward, and only when the exit code is non-zero. If al.exe fills the redirected output pipe, it blocks on its write while we block on WaitForExit, so the build deadlocks. I'll drain the output with ReadToEnd straight after Start and before WaitForExit. Then I'll reuse that captured string as szfailureText with code 4, keeping the existing failure path. Reading asynchronously would also work, but only one stream is read here, so a synchronous read first is enough. If stderr is redirected too, it could still fill; that setting still needs a check in BuildArgumentsFile or the process setup.

For images, when imIcon is null we build a Bitmap from stm. stm has probably already been read or probed, so its Position is no longer at the start. I'll reset Position to 0 before constructing the Bitmap. A test should cover a run of al.exe with large output and a non-icon image resource.